Starting a Quirrel save has two bugs. Forcing the pre-cycle on the first cycle leaves the shared setup value switched on for good, so later cycles and other characters also get a pre-cycle. The start script is also attached to every room realized on cycle 0, not only the start room. The fix should make only the first cycle of a Quirrel save get the pre-cycle and only the start room get the start script.

In the RainCycle constructor hook, I set world.game.rainWorld.setup.forcePrecycles to true when the session is a Quirrel story save on cycle 0, then call orig. Nothing resets that value afterwards. The setup object is shared, so every later RainCycle built in this session sees the flag too. The fix is to record the value before the check and restore it right after orig, so only this one construction sees the forced value. I restore the earlier value rather than writing false, which keeps a user's own forcePrecycles setting. A test should assert that forcePrecycles is false once the game exists, that preTimer is still positive for the opening cycle, and that a game started on a later cycle gets a preTimer of 0.

In the room hook, "SU_C01" falls through into default, so every first-time realized room on cycle 0 gets a QuirrelStart. That is probably how the mask gets handed out in neighbouring rooms. I drop the default label so only SU_C01 runs that body, and I keep the guards on save, firstTimeRealized and cycle number. A test should activate a second room such as SU_A22, check that it holds no VultureMask, and check that the player still grips the original mask.